Each time a random Chinese or English meme line is picked, the whole meme collection is copied into a new array only to read one entry. This allocates on every call for no benefit, and these pickers may run often in dialogue. Picking should read the chosen entry directly, with the same uniform random choice and the same formatted output. The quote-formatting helper's generic local name should also be made more descriptive.

Right now PickChineseWord and PickEnglishWord each call ToArray on cn_memes or en_memes, pick an index with UnityEngine.Random.Range(0, array.Length) and pass that element to constructLine. The copy is wasted work: the collections expose Count and an indexer, so they are probably lists, and I can index them directly with Random.Range(0, Count). The integer overload of Range excludes its upper bound, so every entry stays reachable and the choice stays uniform. I prefer this over caching an array copy, which would add a second copy to keep in sync if the lists ever change at runtime. One edge case: an empty list already fails today, because index 0 of an empty array is out of range. It will still fail, but the exception type changes from an array index error to a list one. This fix does not address the empty case.

In constructLine I rename the split result from array to parts because it holds the quote and its attribution, not a general array. The logic stays the same: split on "-" with StringSplitOptions.None, return the error string with the first segment when the count is not 2, return just the quoted text when the attribution is empty, and otherwise join with " - ". A test should check that each picker returns a constructLine-formatted entry from its list. It should also cover the three constructLine outcomes: no dash, a trailing dash, and one dash with an attribution.